Opening a social media attachment record whose linked account or attachment type row no longer exists makes the navigation property throw an index-out-of-range exception. The page or service call then crashes instead of just showing nothing for the missing link. The lookup properties should return null when no matching row is found, the same way other attachment models across the service layer should behave.

The lazy navigation getters for the account behind SocialMediaAccountFK and the type behind AttachmentType run a SELECT through the DTO helpers, SocialMediaAccount_X and SocialMediaTalneViotachmentType_X, and take element [0] of the result. When the foreign key points at a deleted or never-created row, the result is empty and indexing throws. I want these getters to hand back null, which the property type already allows: the backing fields are only filled in when they are null. I'll switch to FirstOrDefault() and add the System.Linq using. I'm not adding a Count check, because that means either a second call or a temporary variable in each getter. The same pattern shows up in the sibling attachment models for search warrants, NFC cards, invoice items, tax filings, deaths and plot encumberances, and I'll change those in the same way.

One edge case: a null result is not cached. The backing field stays null, so every access re-queries. That is acceptable for now. Callers that dereference the result will need to handle null, which is still worth checking. A test should look up a dangling FK and assert that it returns null rather than throwing, and assert that a valid FK still returns its row.